The pairless Bluetooth definition loader hard-codes the service identifiers it looks for: a full 128-bit hub service GUID string, the short ids 0x180A and 0x180F, and the string "4F0E". These same values probably also appear in the service definition classes elsewhere, so they can drift apart and a typo would go unnoticed. Every service id in this path should come from one authoritative definition per service, and discovery behaviour should stay exactly as it is.

Right now GetStandartServiceDefinitionGUIDAndAwaitServicesForPairlessDevice starts from a literal GUID, "00001523-1212-efde-1523-785feabcd123", as the hub service it waits for. Later in the method, serviceStd and batteryGuid are built by passing the casted literals 0x180a and 0x180f to GattDeviceService.ConvertShortIdToUuid, and ioGuid is built from GuidHelper.GetFullGuid("4F0E"). The trouble is duplication, not wrong behaviour: each service already has a definition class (DeviceServiceDefinition, DeviceInfoServiceDefinition, IoServiceDefinition, BluetoothBatteryServiceDefinition), and the loader keeps its own copies. I want to point each local at the matching definition member, such as HubService16BitUuid, DeviceInfoServiceUuid, InputServiceUuid and BatteryServiceUuid. The same literal-to-named-constant cleanup is happening in other files too.

The hub GUID is the delicate case. Right now it is a full custom 128-bit value, and I plan to build it with GuidHelper.GetFullGuid from a 16-bit id. That only holds if GetFullGuid expands the short id into this same custom base and not into the standard Bluetooth base that ConvertShortIdToUuid uses. I still need to check that. The member types matter as well: ConvertShortIdToUuid needs a ushort and GetFullGuid takes a string here, so the constants must have those types or compilation breaks. A test should check that each computed GUID (hub, device info, IO, battery) equals the literal value used today, so the refactor cannot quietly change which services discovery waits for.